When a model is removed from a project or renamed with FlowHost, its companion files go with it: the diagram next to it and its templates under GeneratedCode. What is not pinned down is a project that holds another model whose name ends in the first one's, such as BigData beside Data or SubNet beside Net. Removing Net.dataflow or renaming Data.datastruct must leave BigData and SubNet, with their diagrams and templates, in the project and on disk, untouched. Anything else silently deletes or renames another user's model.

The test for removed and renamed models currently builds a project with Board.hardware, Data with its diagram and template, main.tt, and Net with its diagram, template and generated C file. It removes Net.dataflow and checks that the Net files are gone from the items and that GeneratedCode/Net.tt is gone from disk. It then renames Data.datastruct to Store.datastruct and checks the item list and that Store.tt's requires line now points at ../Store.datastruct. Every name in that project is distinct, so nothing checks how companion files are picked when one model's name is the tail of another's.

Companion files are probably found by comparing file names against the model's base name. A check on how a name ends, rather than on the whole base name, would also catch SubNet.tt for Net and BigData.datastruct.diagram for Data. The matching code still needs a look. If it does match on name endings, it should compare the full file name before the extensions with the model's name. Matching on the model's own name, and not loosening or tightening the existing suffix logic, keeps Net.c, Net.tt and Net.dataflow.diagram as companions while ruling out lookalikes.

In the test I add six more files: BigData.datastruct with its diagram and GeneratedCode/BigData.tt, and SubNet.dataflow with its diagram and GeneratedCode/SubNet.tt. I append them to the existing files with Concat so they are created both in the project and on disk. That needs System.Linq in the test file, which I should confirm. Both expected item lists grow to include them, in the sorted order Items() gives. Uppercase sorts before lowercase there, so GeneratedCode/SubNet.tt comes before GeneratedCode/main.tt.

The test should pin down two things. First, after both the remove and the rename, the lookalike items are still listed under their old names. Second, all six still exist as files, asserted per file with its name as the message so a failure names the file that went missing. The existing checks on Net.tt being deleted and Store.tt's rewritten requires line stay as they are.